In the volume change schematic node, settings such as the audio channel only appear in the editor when the change type is Fade, so they cannot be set for other change types. The fade-only settings should stay hidden for other types, while the rest is always shown.

Right now the Fade condition is opened on `interpolation` and only closed at `wait`. Nothing in between closes it, so `time`, `channel` and whatever other fields sit in that range are all hidden unless `type` is `VolumeChangeType.Fade`. Fade time, interpolation and waiting make sense only for a fade. The channel and the other general settings do not, and grouping them all under one open condition is the bug.

I could move the fields so the fade-only ones sit next to each other. Instead I'll keep the field order and give each fade-only field its own condition that ends straight away. `interpolation` ends its condition at once, `time` gets its own Fade condition and end, and `wait` gets a Fade condition before its existing end. That keeps the serialized layout and the inspector order the same. I still need to check that no field between `time` and `channel` depended on the Fade block. A check in the editor should confirm that `channel` is visible for a non-fade type and that `interpolation`, `time` and `wait` appear only for Fade.